Several library behaviours break in everyday use. The child-lock balloon misbehaves when a locked button is pressed again while it is still animating: two countdowns run, and the button can stay enlarged. Catalogue lookups throw for apps that have no entry, no other-apps list, or no free build. A promo without store data can reach the promotion popup. After a purchase, the all-in-one popup attaches to a page that has just been left. Clearing a strip leaves stale entries that later throw. Resource paths with Windows separators are not resolved. All of these should work quietly and be covered by tests.

Start with the child-lock balloon. Each Show stores the button's current localScale as _initScaleOfButton, and OnDestroy restores that value. If the button is pressed again while the balloon is still zoomed in or zooming out, Show runs a second time and stores the enlarged scale, so the button never returns to 1. StartCountdownSeconds also adds a new DispatcherTimer every time without stopping the previous one, which gives two countdowns at once. I will record the scale only when Show gets a different button, and stop and destroy any running timer before creating the next. The test extends the existing balloon test: press, release, press again during the zoom-out, then call Restart during the count. At about 2.2 seconds the sprite should still read "3", because a duplicate timer would have moved it on. After the balloon is gone, the button's scale must be back to 1.

In the catalogue code, GetFullVersionId looks up the app and then reads appData.StoreDatas, so an unknown short name fails with a null reference. The method should return an empty string in that case, matching what it already does for an empty build name or an unknown build. The related/other list builder falls back to defaultAppNames, and when that list is null the loop throws. It should fall back to an empty list. GetIcon and GetName end by indexing StoreDatas[freeVersionName] without any check, so a pack with no default icon or name and no free build throws. I will guard both build names and return null when nothing matches, so such an app is simply left out of the results.

The promotion filter already checks that neither build id is installed. A name missing from the catalogue, though, gives empty ids, and it probably passes that check as "not installed". I will keep only promos that have an entry in fullPromos or litePromos. The test puts "missing" at the front of Promos, presses Escape, and expects the popup to show the sightWords texture. Because that test changes the shared catalogue lists, it clears them in a finally block so other tests start clean.

The return-from-store action reads ActivPage for the CurrentPage case before GoBack runs. When needGoBack is set, the popup is therefore handed a page that is about to leave the stack. The PreviousPage case is meant to be read before GoBack, and the comment beside it says so. The CurrentPage case should be read after GoBack, so I will split the two reads around the GoBack call. The test opens GameMenuPage, calls Buy, waits briefly, and checks that the active page holds exactly one popup named AllInOnePopUp.

RemoveAllItems destroys the Strip's children but leaves Items full. A later Redraw then probably walks destroyed objects during its layout and border checks. Clearing Items in the same method keeps the two in step. The test removes everything, waits, calls Redraw, and checks that Items is empty and that no exception was logged.

Last, UpdatePathForLoad splits the directory name only on '/'. On Windows, Path.GetDirectoryName returns '\' separators, so the "Resources" folder is never found. Splitting on both characters fixes this. The test sets a mixed path, Assets\Resources/Images/Sky/sky.png, and checks that it resolves to "Images/Sky/sky" with PathStatus.CorrectPath. The doc comment still says '/' is required, so it needs updating too.